SyncDataCoroutine still carries a Processing flag that it sets at the start of Execute and clears on exit, but the flag no longer seems to serve a purpose. The class should drop this unused state so its public surface shows only what callers really rely on.

Right now Execute sets Processing to true before reading the Firebase user snapshot. It sets it back to false in two places: on the early yield break when the read fails, where Code is set to ERR_READ_ACCOUNT, and at the end after the "Close" log. Code and Stash are the results callers actually care about. Processing is only a busy marker with a private setter. It is also fragile, because any new exit path would have to remember to clear it, and any exception thrown inside the coroutine would leave it stuck at true.

I'm removing the property and all three assignments together and leaving Code, Stash and the onSynced callback as they are. Keeping the flag and guarding it with try/finally would only keep alive state that nobody needs. Before removing it I still have to search the project for readers of Processing, since dialogs such as FBSelectProgressDialog or whatever starts this coroutine might poll it. Those callers probably change alongside this. Nothing behavioural needs a new test beyond checking that the project compiles and that sync still reports Code correctly.